Several UI and manager classes use placeholder local names: tempInfo, condition1, action1, tempNum, tempList, tmpObject and similar. In the hero/eidolon equipment code, tempInfo holds either a fresh HeroInfo or a fresh EidolonInfo. Each is broadcast next to the old info (mOldHeroInfo or mOldEidolonInfo), so the name hides which side is the new data. A reader cannot tell "old vs new" or "what level is this" without tracing each assignment. Rename these locals to say what they hold. Behaviour must stay the same: the same broadcasts, the same checks and the same callbacks.

In the equipment refresh path, the code builds a HeroInfo from the response json when the role is the hero. It broadcasts "refresh_hero_prop" with mOldHeroInfo.GetBattleJson() and the new object's battle json, hands that object to HeroManager.HeroInfoPropChange, and then reinitialises equip data from the "suit" node. In the other branch it builds an EidolonInfo from json.Get("eidolon") and broadcasts the old and new prop json. It then passes the info to EidolonManager.ChangeEidolonInfo and broadcasts "back_refresh_eidolonhandbook_panel" with its id.

Both branches call their local tempInfo. That name is the weakest part: the broadcast pairs an "old" field with a "temp" local, so it looks as if the second argument is scratch data. In fact it is the new state, and it gets committed to the manager. I'll call them newHeroInfo and newEidolonInfo so each reads as the counterpart of mOldHeroInfo and mOldEidolonInfo.

The auto-equip method has two more cases. condition1 holds GlobalConfig.equipOpenLevel. It is compared with the hero level and fed into the "equip_sys_open_level" tip, so openLevel fits. action1 is the HeroEquipmentPutOffAction that only runs when the level is at least medalOpenLevel and calls AutoPutOnMedal, so medalAction says what it does.

I'm deliberately not restructuring anything. The hero branch constructs HeroInfo from json twice: once for HeroPropWeakTipAction.Create and again for the broadcast. Sharing one instance is tempting, but it would change object identity between the tip action and the manager. Whether that matters depends on HeroPropWeakTipAction, so I'll leave it. The same goes for the duplicated KnapsackManager.GetItemNum call in the knapsack item view and the stray double semicolon after the friend-info assignment in the chat code. This pass is names only.

The same cleanup applies to sibling files with the same habit. In the item view, tempItemType/tempGroup become itemType/group, and tempNum becomes numText since it is a formatted string, not a number. In the chat panel, tempList becomes messageList, tempFriend becomes friendInfo and tempCount becomes playerCount. In the guild panel, tmpObject becomes listObj, because it is reused for both the member and apply list objects. Each rename is local to one method. I still need to check that no new name shadows a field or another local in the same scope; group, listObj and friendInfo are the ones to check.

The thing to pin down is that nothing observable changes. Equipping on the hero should still fire "refresh_hero_prop" with the old and new battle json and update HeroManager. Equipping on an eidolon should still update EidolonManager and fire the handbook refresh with the same id. Below equipOpenLevel, the user should still get the formatted tip and nothing is equipped. Medal auto-equip should still run only at or above medalOpenLevel and call Refresh(mRoleId) afterwards. A compile plus a manual pass over these flows should do; any compile error would point to a clash I missed.